Several lines in the tests and presentation code run past the project's maximum line length. This makes them hard to read in side-by-side review and probably trips the style check. Every line should fit within the limit. What each test asserts and what the converters and models do must stay exactly the same.

In ConverterKgToStringTests, the round-trip test runs with the current culture set to InvariantCulture inside a try/finally block. It parses "3.25" through `_conversor.ConvertBack` and compares the result with `new Kilogram(3.25f)`. It then checks that empty, null, a raw float and "abc" all come back as `Kilogram.Zero`. Each of these is written as a single long `Assert.Equal` call, because the expected value, the converter call and its four arguments all share one line. Several of those lines are over the limit, and the same pattern recurs in ProgramTests, TakeItemsConverter, ModeloApresentacaoVelocidadeSimulada and other files.

I don't want to shorten names or drop the explicit `CultureInfo.InvariantCulture` argument, because that changes meaning or readability. Instead I break each line. Inside the try block, I pull the parse result into a local first, so the assertion reads plainly while the culture is still overridden. For the last two zero cases, I wrap after `Assert.Equal(` so the expected value and the call stay together. The arguments stay the same, so the existing tests should pass unchanged and still pin down both the successful parse and the fallback to zero. The other files get the same wrapping, and I still need to check that no remaining line in the project exceeds the limit.